When a CSD certificate is registered through the "AD" job, the validity dates stored for it can be wrong when the application runs in the es-MX culture that Sinf sets at startup, particularly when the day of the month is above 12 and could be read as a month. The current test misses this because it uses a certificate whose dates are relative to today, runs in whatever culture the test host has, and only checks the expiry. The stored ValidFrom and ValidTo must match the certificate exactly under es-MX, and a test should prove that.

Today the test creates a self-signed certificate with `openssl req -x509 -days 730`, so its dates depend on when the run happens. It runs the "AD" job in the test thread's default culture and compares only `x509.NotAfter` with `cert.ValidTo`. That misses two things. Sinf switches to es-MX at startup, so date handling in the save path runs under a culture where day and month can be swapped. And whether a swap shows up at all depends on the calendar day, because a day of 12 or less still parses as a valid date, just the wrong one.

The likely cause is in the data layer's field value conversion. A `Date` is returned as-is only inside the `FieldType.Fecha` branch. A date sent to a field declared with another type goes through that type's own conversion, probably via `ToString()` and so the current culture, and the database can then read it back with day and month reversed. I'll move the `TypeOf v Is Date` check above the `Select Case Type` so dates skip culture-dependent conversion no matter how the field is declared. I prefer that to fixing the declared type of the certificate columns one at a time, because a `Date` value should never be turned into text on its way to the database. Which declarations actually rely on this still needs a look.

For the test I need fixed dates with a day above 12. The `req -x509` flow only accepts a span counted from today, so I'll build the certificate with `openssl ca -selfsign`, which takes `-startdate` and `-enddate`. I'll use 15/12/2026 to 05/12/2028, so the first date cannot be read the other way round and the second can, which covers both failure modes. `openssl ca` needs a small config, an empty index database and a serial file. The serial file holds the same hex of the ASCII serial that used to go to `-set_serial`, so `GetCertificadoBySerial(serial)` still finds the row. An empty policy section and `-preserveDN` keep the subject with the `x500UniqueIdentifier` RFC as before. The `.cer` is then converted to DER from the PEM output.

Culture is per thread, so I'll set es-MX only around the `Ejecuta` call and restore the previous culture in a `Finally`. That way a failing assertion does not leave other tests in es-MX. The rest of the test stays in its default culture, which is fine because it compares `Date` values, not strings. The start date is in the future, which is irrelevant to storing the certificate. The later key-restore step still has to cope with a not-yet-valid certificate, so I'll keep an eye on it.

The test should check that `ValidFrom` and `ValidTo` together equal `NotBefore` and `NotAfter`, so a swap in either date fails it. It should also keep the checks that the stored DER data round-trips and that the restored key carries the certificate's expiry.